In the annual sales concentration form, choosing a location that has no data still shows the previous location's rows in the grid, and printing sends that stale data too. An empty result should show an empty grid and print an empty report, without an error message, so the output never misrepresents the selected location.

Right now the load fills dasVenta from the procedure. Only when the "grdVenta" table has more than zero rows does it build datVenta, bind the grid, and point davVenta at the table's DefaultView. When the procedure returns nothing, that whole block is skipped, so davVenta, which the print probably uses as its source, still holds the prior location's view. The grid keeps its old DataSource as well. So an empty location looks and prints like the last one that had data.

My fix is to assign davVenta from the fresh dataset's DefaultView after the row-count check, every time. An empty result then yields an empty view, and the redundant New DataView goes away. I still need to confirm that the grid itself ends up empty in the no-row case, because its binding is only set inside the row-count branch. A test should switch from a location with data to one without, then check for no grid rows, a zero-row print source and the correct title. It should also cover the case with no indicator rows at all, where printing gives an empty report and no message box.